When a Prop's background refresh fails, the exception vanishes. Nothing awaits the load started by reading Value, so the error is swallowed or goes unobserved. Callers just keep seeing null with no sign that anything broke. A failed load should reach the caller: the next read of Value should throw it once, and the read after that should try loading again.

Today the Value getter checks whether InternalValue is null. If RefreshValue is set and Semaphore.Wait(0) succeeds, it starts a fire-and-forget task that awaits RefreshValue and assigns Value. That task has a catch that only rethrows, and nobody awaits the task, so the exception is lost. The reader gets null and never learns the load failed. Adding a catch that logs would still hide the error from the caller. Blocking the getter on the task would defeat the point of a background load.

So I'll capture the exception in a private ExceptionDispatchInfo Failure, using ExceptionDispatchInfo so the original stack trace survives the rethrow. The null-value branch first checks Failure, clears it, and then throws. Clearing it first means a single read surfaces the failure and the next read starts a fresh load. Since the check sits inside the null-value branch, a stored failure is probably never seen if a value arrives in the meantime. The test should create a Prop whose refresh faults, read Value and get null, wait for IsBusy to drop, then assert that the next read throws InvalidOperationException.